Several handlers in the CSakaba tavern menu code use local variable names that say nothing about what they hold, for example aIaIa, iyr9GG, fHH, Pl4Id, Act0rW, RaKuwa and StZ5vw. They appear in the spell book header text, cursor placement on the spell screen, the "learn a spell" confirmation and the material list. Anyone maintaining these paths has to work out each value from how it is used, which slows down fixes and makes mistakes easy. These locals should have names that describe their contents. Runtime behaviour must not change at all.

The code in these handlers works, but its locals are hard to read. The spell-book branch builds the header string in aIaIa from LListMot and writes it to I000b. The cursor-placement block reads two cursor positions into iyr9GG and iyr9HH and picks a Y value in fHH from which GJum row is not in the disabled colour KDB.Iro[4]. A later block stores Cursor290's position in iyr9CD just to keep its x coordinate. The spell-learning block for EnterSW 164–169 uses Pl4Vo and Pl4Id for the party ID and its index, Act0RM and Act0rW for the action index and action ID, RaKuwa for the chosen character, and wNokor2t for the warehouse slot index. The material block uses StZ5vw. None of these names says what the value is.

I am going to rename them using the w prefix already used by wNokori, and keep the names short. The header string becomes wMajic1. The cursor values become wCurPos290, wCurPos270 and wCurY, and the single-use position becomes wCurPos. Party and action values become wPtID, wPtIx, wActIx and wActID, with Ix for an array index and ID for a database key. The character becomes wPcID, the warehouse index wSoukoIx, and the material index wSozaiIx. Keeping ID and index apart matters most in the learning block, where an index is used to look up an ID and the two are easily mixed up.

A broader cleanup, such as pulling the seven GJum colour checks into a loop or caching the GameObject.Find results, would make the code shorter. It would also change evaluation order and lookup counts, and it would be much harder to check by reading. A rename alone can be confirmed by comparing each use site, so that is all I will change. I leave mizuki and wNokori as they are: mizuki still needs a better name later, but renaming it is not needed for this pass.

The main risk is a name clash. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. These blocks are all inside the same large method, so I still need to search that method for existing wCurPos, wPtID, wActID and similar names before relying on them. Each rename also has to cover every use inside its block: the header string is used again in the I000b assignment after several other statements, and wPcID and wActID are passed to both CDB03Insert and CDB08Insert.

The comments in the learning block say that IndexOf returns -1 when the item has no action, and that the ID read after it then fails. The warehouse lookup has a similar note. Renaming does not affect that path. The IndexOf calls and the casts stay the same, and only the variables that receive the results are renamed. That lookup problem needs its own fix. Mixing it into a rename would make the rename harder to review.

Verification is mostly a matter of the code compiling and behaving the same. After the rename the project must build with no new errors or shadowing warnings. Manual checks should confirm that the spell book header still shows the correct source text for LListMot 0, 1 and 2, and that the cursor still lands on the top selectable GJum row. Learning a spell from party items and from the warehouse should still update the character and clear the warehouse slot, and moving through the material list should still show the same entries.